Two test classes each carry their own private copy of the same setup: first launch, one star on each of the first few levels, open the map, then tap through the upgrade popups those stars earn. These copies drift apart. Tests need one shared way to reach the map in that state, with the number of starred levels chosen by the caller.

The gate tests have a helper that stars levels 1 to 10, grants Edgars, opens the map, taps "CoolButton" up to 10 times with a one-second wait after each, waits two seconds, then taps Gate1. The job tests have OpenMapAtLevelThree, which stars levels 1 and 2 and then runs the same dismissal loop. Apart from the Edgar grant and the gate tap, only the number of starred levels differs between the two. I'll move that common part into the shared base class as a protected method that takes the level count. The Edgar grant and the gate tap stay in the individual tests, since they have nothing to do with reaching the map.

One ordering difference needs attention. The gate helper granted currency before OpenMap, but now the grant comes after the popups are dismissed. The tests assert the Edgar count and that the panel shows "GateLockedStars: 10/20". Granting later should not change either result, but I still need to check that the gate button reads the balance at tap time rather than when the map is built. The existing assertions will pin this down.